Tidy up small bits of noise in the backup catalogue code. A local variable exists only to alias another value, and one call writes out a namespace that the rest of the code leaves off. Behaviour stays the same, but the code should read cleanly and match the conventions used in sibling files that get the same cleanup.

In the SQL Server copy loop, the method assigns `selloComun` to a local `sello` just before the loop and then passes `sello` to `CopiaSqlServer.CopiarBaseAsync`. The alias adds nothing, because `selloComun` is never reassigned between those points. I'll pass `selloComun` directly. The comment saying it is the same stamp as the PostgreSQL copies is worth keeping, so it moves next to the call where the value is used. Further down, the filter over `servidor_*.sql` files calls `System.IO.File.GetLastWriteTime`, while `Directory` in the same block goes unqualified. Using `File.GetLastWriteTime` makes the two match. The cutoff stays `inicio.AddSeconds(-2)`.

One thing to check before dropping the qualifier is that nothing else named `File` is in scope in this file. Otherwise `File` could resolve to the wrong type or become ambiguous and fail to compile. A successful build is the real check here. No test should change: stamps passed to the SQL Server copies and the set of picked-up server scripts are identical before and after.